The test suite has a test that pins a five-minute expiry window for registration OTPs by rewinding the stored code's creation time. That check is not wanted in the suite in this form. It should go, so the suite only asserts behaviour we intend to keep stable.

The test An_otp_is_expired_after_five_minutes_and_good_before registers M0005 and waits for the Otpcheck page. It takes the single code from Store.Otp.Codes and moves CreatedAt back six minutes, then expects "OTP Expired". It then moves CreatedAt to four minutes back, clicks Verify OTP again, and expects "OTP VERIFIED". So it couples the suite to the exact expiry window and to the page re-reading CreatedAt from the shared store between two clicks on the same rendered component. That is brittle: any change to how or when expiry is evaluated breaks it, even if the user-facing behaviour is fine.

I am deleting the whole test rather than loosening its time offsets. Tuning the minutes would still bake in the window. Neighbouring tests such as the forgot-password resend test do not touch CreatedAt, so they stay untouched. The helpers SendRegistration, Type and Click are probably still used elsewhere, so I keep them. I should check whether anything else relies on the M0005 registration fixture before leaving it.